Two bugs in the Vegas scripting wrapper need fixing.

First, after a track is removed from a project and then added back, its Events and Envelopes collections still point at the old, detached track ID. Adding an event to the re-added track therefore fails or goes to the wrong place.

Second, setting a video event's ResampleMode straight from Smart to Force, or from Force to Smart, leaves both switches on. Reading the mode back then gives a stale result.

Track re-adding and resample mode changes should behave correctly in any order. The tests should cover both cases.

Today, when a track is removed, the object calls Project_RemoveTrack and sets myTrackID to 0 so it looks detached. The comment next to that reset already admits the problem: the cached myEvents and myEnvelopes still hold the old ID. If a script reads v.Events before removal, then removes the track and adds it back, the track gets a new ID. The cached lists still point at the old one, so v.Events.Add on the re-added track works against a dead ID. The simplest fix is to null both caches when the ID is reset. The next access then builds fresh lists bound to whatever ID the track has at that point. I prefer this over giving the lists a reference back to the track to read the ID live. Lazy rebuilding probably already happens on the null path, and a back-reference would touch the collection classes too.

The ResampleMode setter has a matching flaw. Disable clears both VIDEO_SMARTRESAMPLE and VIDEO_RESAMPLE, but Smart and Force each only set their own switch. Going from Smart directly to Force leaves both switches on, and the getter may then report the wrong mode. The existing test hides this by setting Disable between Smart and Force. The fix is for Smart to clear VIDEO_RESAMPLE first and Force to clear VIDEO_SMARTRESAMPLE first, so each mode leaves exactly one switch set, or none for Disable. The comment in the Disable branch should be updated to say this.

For the track test, I grab v.Events and v.Envelopes into variables before removal so the caches are definitely populated; otherwise the bug would not show. Then I re-add v, add a new VideoEvent, and print the event and envelope counts. The expected line is "1|0", which shows the event landed on the re-added track and the envelope list was rebuilt cleanly.

For the resample test, I drop the intermediate Disable so the script goes straight from Smart to Force. The expected output stays as it is, so force must still read back as the Force value. Disable afterwards still has to clear everything, and UnderSampleRate should behave as before.